Requesting a changeset that doesn't exist from the web API, for example changeset 999, blows up with an exception from the query layer. It should answer 404 with a message saying the changeset 999 was not found, so that clients can tell a missing changeset apart from a server fault.

Right now IChangesetsQuery.GetChangeset builds a changeset-id query, runs it through ObjectFinder.FindModelObjects, and calls First() on the result. If no changeset has that id, First() throws. The doc comment even tells callers to check Exists first, but the route evidently doesn't, so a missing id surfaces as an exception and not as a not-found. I'll switch to FirstOrDefault so the method returns null, and update the summary to say so. I prefer that to adding an Exists round trip before every lookup, which would run the query twice and still leave a race between the two calls.

Returning null moves the burden onto callers. The changesets controller route probably needs to check for null and answer 404 with "The changeset 999 was not found." (formatted with the id). Any other caller of GetChangeset that dereferences the result still needs a look. The web read test should hit /api/v1/repos/webread/changesets/999 and assert both NotFound and that message text in the body.